The check-in form's submit button does not store anything when the drawing is two-dimensional. The user fills in the title-block document, the title-block part and the BOM rows, and chooses what to store in the four option boxes, but none of it reaches PDM. Submitting should store exactly what those boxes ask for, as a single all-or-nothing operation. If the document has no code or title yet, the user should be told to fill it in. Three-dimensional check-ins should keep going to their existing routines.

The form already has everything a two-dimensional submit needs. lvDoc holds the title-block document in its first row. LvPart holds the title-block part in row 0 and the BOM parts after it. SaveStyle returns the option boxes as bits: createdoc, createpart, createpartdoc and createsubpart. Helpers such as CreateNewDoc, ModifyDoc, CreateNewPart, CreatePartToDoc and CreateSubParts exist, and the routine just above uses the StartGlobalTransaction / RollbackGlobalTransaction pattern with an Err_Handle label. What is lacking is a single routine behind the submit button that ties these together. For the three-dimensional case it only needs to dispatch to SWcheckInForAttachment, SWcheckIn or SWcheckInForDoc, depending on isPartAttachment and g_FunctionConfig.HasPart.

For the two-dimensional path, I first reject an empty or blank document row with M_PEditTidThenSubm, before any transaction starts. Then I resolve docTypeName and docTypeId from docTypeSelName. I give the document a code from OrdinalCode.GetCode("2") if its Name is empty. After that I open one global transaction.

The document step works as follows. If GetDocNewVer reports that the document does not exist, I create it and file it under FolderTree1 when a folder is chosen. Otherwise I modify it and upload strDocfilename, but only when the row is not coloured red. The red colour probably marks a document that must not be overwritten; the exact meaning is unclear, and I follow the form's convention.

Parts come next. I skip rows with an empty Name and create only parts that do not yet exist. Each part's attribute collection comes from allClassAttrs for the row's type. A value is taken from the matching LvPart column where one exists, and left blank otherwise.

Once every part is created, I query the row 0 part again, so a part created moments ago inside the same transaction counts as existing. When createpartdoc is set, I link it to the document. When createsubpart is set, I attach rows 1 onward as sub-parts, with quantity from a "num" column if there is one and 1 if not.

I am keeping On Error GoTo rather than Try/Catch. The neighbouring code and every helper here already use the Err_Handle style, and a false return from CreateNewDoc, ModifyDoc, UpLoadFile, CreateNewPart or CreateSubParts jumps to the same rollback. On success I commit, restore the cursor, show M_SubmitFnsh, set CheckInSuccess and close. On failure I roll back, show M_SubmitFailRsn with Err.Description, and leave CheckInSuccess False.

One thing outside this method also has to change. m_pdmFolder is declared in the partial class without New, so InsertObj would hit a null field. It needs to become New PDMFolder. I should also check that the submit button handler actually calls this routine.

Tests should cover several cases. A blank document row shows the prompt and writes nothing. Each SaveStyle bit on its own causes only its own effect. An existing red document is neither modified nor re-uploaded. An existing non-red document gets a new version with its file. Rows with an empty Name are ignored. A BOM without a "num" column gets quantity 1. A failure in any helper partway through leaves the database unchanged. A three-dimensional session still reaches the right SW routine.